Several problems in the declaration submission class give callers wrong or empty results. Reading `SendTimeOut` returns a value 1000 times larger than the one assigned, so it can't be read back or reused. When a Modelo 22 or monthly global VAT call fails with a network error such as a timeout, the result carries no error code, so it looks like it didn't fail. SOAP fault descriptions show a type name instead of the fault text. The monthly global VAT submission sends the raw file instead of the prepared ZIP. A status response without submission data is also mishandled.

The `SendTimeOut` property keeps `mTimeout` in milliseconds because every service proxy needs that unit. The setter multiplies by 1000, but the getter returns `mTimeout` unchanged. Assigning 2 then reading back gives 2000, and the comment on the setter openly warns callers never to feed the getter's result back in. That warning is a symptom, not a fix. I will have the getter divide by 1000 so the property reads and writes seconds, and leave the proxies their milliseconds. Integer division loses nothing here, because the setter only ever stores whole multiples of 1000. A test should assign 2 and assert that reading back gives 2.

Two of the operation blocks handle errors the same way. The outer catch tries to cast the exception to `SoapException`. For anything else the cast throws, and an empty inner catch swallows it, so `BaseErrorCode` and `ResultCode` stay unset. The IES path already reports network failures as -10003, so I will give the empty catches the same -10003 code, with `ex.Message` in both the description and the result message. Reusing that existing code, rather than adding a new one, keeps callers on one convention. The test that points the proxy at a listener that never answers should now also expect -10003 from Modelo 22 validation and from the monthly global VAT status query.

That change has a catch of its own. In the status query, the code sets `ResultCode` and `ResultMessage` from the response, then dereferences `dadosSubmissao` without a null check. Today a response without it, for example an unknown declaration id, throws a null reference. The empty catch hides that, and the service's -20 happens to survive. Once that catch writes -10003, the same response would be overwritten as a network error. So both the read of `estado` and the loop over `contribuinte` need a null guard, which leaves the service's code and message in place. The test for id "999" should check that `ResultCode` stays -20 and `BaseErrorCode` stays 0.

In the -10002 SOAP fault branch, `BaseErrorDesc` comes from `ServiceEx.Detail.ToString()`. On an `XmlNode` that yields the type name, not the content. When `Detail` is null it throws instead, and that sends the flow into the -10003 path even though the error was a genuine SOAP fault. I will use the detail's `InnerText` when `NodoErro` is present and fall back to `ServiceEx.Message` when it isn't, so a fault without detail stays a -10002.

The monthly global VAT submission fills `declaracao` by decoding `decBASE64`. As the comment says, that is just the file as it was read at the start. The block builds a ZIP beforehand, and `MSDecFile` probably holds its Base64, so the payload should decode `MSDecFile` instead. It is still worth checking that `MSDecFile` is filled on every route that reaches this call, and that the service really expects the zipped form. That looks to be the intent of building the ZIP at all.

Beyond the code, the comments that describe the old behaviour need rewriting so they describe the new one. The tests in the other file carry the checks above. Other callers that read `SendTimeOut` and compensated for milliseconds still need a look, because their values would now shrink by a factor of 1000.